In the Turtle boss's second phase (level 6), the bullets fired by its back cannons deal damage equal to the cannon projectile speed, not the damage value set for them. Hits should use the intended back-cannon damage so the fight is balanced as tuned.

When the Turtle aims its back cannons, each bullet in the ring is built as an EnemyProjectile. The argument in the damage position is Balance.TURTLE_BACK_CANNON_PROJECTILE_SPEED, which probably came from a copy-paste. The velocity is computed separately into `speed` and passed later, so the speed constant does nothing for the bullet's motion. Its only effect is as the hit damage. The fix is to pass Balance.TURTLE_BACK_CANNON_PROJECTILE_DAMAGE in that slot. I want to check that this constant exists in Balance. The SPEED constant should stay, since other code may still read it.

For the test, I make the ship immortal, add a Turtle, and invoke the private AimBack by reflection. Then I run frames until the volley appears and assert that every EnemyProjectile flagged livesOutOfBounds has Damage equal to the damage constant. That flag picks out the ring bullets, because they may live off-screen while the boss sits partly outside the view.